In the commission popup, active commissions sometimes show the wrong game name. The label follows the commission's position in the server reply, not the game it belongs to. Each active commission should show the name of its own game so players can tell them apart.

The handler first builds lstCommission from the available game modes, and each entry carries a gameId and a nameGame. It then walks the later vectors, one per active commission. It takes the gameId and reward data from each. For the display name, it reads gameNames.aString by a running nameIndex that starts at 0. That only works if the active commissions arrive in the same order as vector 0's names, one for one. As soon as a player has a commission for the second game but not the first, the name shifts. The counter can also run past the end of aString.

Instead, I'll look the name up in lstCommission by the model's gameId, and drop nameIndex from this loop. Find returns null when no available game has a matching gameId, and .nameGame would then throw. That case still needs a look, and probably needs a fallback. A test should give active commissions in an order that differs from the available games and check that each one gets its own game's name.